ValToString currently formats numbers with the user's current culture. On machines set to cultures that use a comma as the decimal separator, values come out as "+1,500" instead of "+1.500". The output should always use a dot as the decimal separator, regardless of the user's locale, so results are consistent. The method's documentation should describe this behaviour.

ValToString builds a sign prefix in output; per its summary, the plus sign appears for zero too. It then formats val with one of three patterns. With decimalPlaces above zero, the pattern is "0." followed by that many '0' characters when showTrailingZ is set, or that many '#' characters otherwise. With zero or negative decimalPlaces, the pattern is "0". All three calls use the parameterless-culture overload of ToString, so the decimal separator comes from the thread's current culture. That is the whole cause. The fix is to pass CultureInfo.InvariantCulture to each of the three calls, which needs a using for System.Globalization. I prefer that to switching the thread culture around the call, since changing thread state would leak into other code. Group separators are not an issue, because none of the patterns contain a comma.

The doc comment has to change from "uses the current culture's decimal separator" to say the invariant culture is used. The examples in it stay valid. A test should run under a comma-decimal culture, such as de-DE, and confirm that 1.5 with 3 places gives "1.500" or "1.5" and 2.0 gives "2". It should also check that the whole-number branch and the sign prefix are unchanged. Callers that parse this string back with the current culture probably need a look.